The employee leave summary screen crashes in two situations. It fails when an employee has no recorded balance for a leave type in the selected year. It also fails when a user clicks a header or row-header cell of the summary grid. Both should simply be tolerated so the summary loads and clicks do nothing harmful.

When the summary is built, each leave type's balance comes from getemployeeLeaveBalanceByLeaveTypeId as a string. The code always runs Convert.ToDouble on it and adds carryForword, which is hard-coded to "0". When no balance exists, the string comes back empty, and Convert.ToDouble throws a FormatException. I'll skip the addition when balance is an empty string and leave it blank, so the cell shows empty rather than a forced 0. Whether a null can also come back still needs a look. Null would pass the guard, but Convert.ToDouble(null) returns 0 and does not throw.

In DG_EmployeeLeaveSummary_CellClick, clicking a row header gives e.ColumnIndex of -1, and indexing Columns with that throws. I'll fall back to an empty header text when the index is negative. The later "-Balance" check then fails naturally, and the context menu stays disabled. Tests should cover an employee with no balance row and a click on a row header.